The test prefabs for the drone body and legs have no tintable bone, so drone tinting does nothing in tests. Drone parts should get a real bone that gets coloured, the same way enemy parts now get an orange-tinted armour bone. That way tint behaviour can be checked in tests.

Right now the drone body and legs prefabs in this test host add a plain ArTintableBones with an empty tintBoneNames array. There is no bone for any tint to land on, so whatever colouring the drone logic applies is silently dropped, and a test can't check it. The enemy prefab builder is getting the same fix: an ArTintableEnemyBones pointed at a "Body" or "Legs" bone, plus a CombatTests assertion that the enemy "Body" bone comes out orange.

For drones I'll use ArTintableDroneBones, so the drone-specific colouring logic runs instead of the generic component. I'll add a "Body" bone on bodyRig and a "Legs" bone on legsRig and feed their names into tintBoneNames. Taking the name from the AddBone result keeps the bone and the string from drifting apart. I'm probably relying on AddBone creating the bone if it doesn't already exist, which still needs a quick check. It would also be good to add a drone test that reads GetBoneColor on those bones, the way the enemy test reads "Body". I can't write its expected colour until I've looked at what ArTintableDroneBones actually applies.